Two model instances deserialized from identical JSON never compare equal if they carry unknown extra fields. Those fields are compared and hashed by object reference. Unknown fields should count toward equality and hashing by their content, so equal payloads give equal objects and consistent hash codes.

Right now Equals ends with this.AdditionalProperties == input.AdditionalProperties, a reference comparison on an ExpandoObject. The comment there says so outright: unknown fields match only when both sides hold the same instance, or both are null. GetHashCode adds AdditionalProperties.GetHashCode(), which is also reference-based. Two instances built separately from the same document therefore differ whenever they carry any extra field. The backing _jsonExtensionData holds the same data as JTokens, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Using JToken's own structural comparison keeps Equals and GetHashCode consistent, which a hand-rolled walk over the Expando would not guarantee.

The hash contribution stays inside the existing AdditionalProperties != null guard. I probably still need to check that DeepEquals and the hasher handle a null _jsonExtensionData on either side. The comment describing reference comparison has to go. The same pattern appears across the other models, so they all need the same change. A test should deserialize the same JSON with an unknown field twice and assert that the two instances are Equal with equal hash codes. It should also check that a differing extra value makes them unequal.